When an order is mass-copied to several chosen customers from the order pad, each copy gets the right customer and total, but its tickets (the per-operation items) do not come along correctly. Each copied order should carry its own tickets, assigned to the new customer. The copy and its tickets should also start out unchecked for conformity, even if the source had already been checked. Without this, the copies are incomplete or look verified when nobody has checked them.

Today the mass order path copies the order header: the new order's B2CCustomerId is the chosen customer and its TotalAmount matches the source. The existing test checks only that, plus the refused-customers report titled "Mass order errors". It does not look at the operations or their items. I still need to check exactly how the copy builds its operations. Most likely the tickets are either missing from the copy or still tied to the source customer, and the conformity status carried over from the source is probably kept as-is.

The fix belongs in the code that builds each copy. For every target customer, I'll read the source order's operations through OrderServiceManager, clone the operations and items, point each item's B2CCustomerId at the new customer, and reset ConformityStatus to Unchecked on both the order and its items. I'd rather clone explicitly than share references to the source items: a shared item would keep the old customer and the old check state, and editing one order's tickets could change another's. Other fields that belong to the original, such as identifiers, probably need resetting too, so the save creates new records instead of touching the source's.

The test should make the source realistic first. It marks the first item of the first operation as Checked and saves it with UpdateOrderOperations, then marks the order Checked and saves it with UpdateObject. After the mass order runs, it loads the copy and asserts three things: the order is Unchecked, its first ticket belongs to the second customer, and that ticket is Unchecked. This pins down both the customer reassignment and the status reset.